Fetching the Microsoft Graph token fails whenever the configured username or password contains characters that carry meaning in a form body, such as &, + or %. Credentials like that should authenticate exactly as typed, not be split or altered on the way.

At present the procedure reads the base form data from the MSG_Token_Datos parameter through prcobtenerparametro. It then appends "&username=" and "&password=" with the trimmed AV14UserName and AV12PassWord as raw text, and posts the whole string to "token" as application/x-www-form-urlencoded. Any & in the password starts a new field. A + is decoded as a space, and a % starts an escape sequence. So the server receives a different password and returns an error. The fix is to wrap each trimmed value in GXUtil.UrlEncode before concatenating. The same call is already used elsewhere for the recovery-link token.

I leave the MSG_Token_Datos prefix as it is. It probably comes from configuration already encoded, and encoding it again could break it. I keep the trim before encoding so whitespace handling does not change.

A test should start a mail stub whose password is something like "a&b+c%d". It should store that value in MSG_Token_Password and check that obtenertokengraphv2 reports no error. The existing check that a wrong password still gives an error should stay.